EHS units set to bit control do not get the auto-mode control object that indoor units, AHUs and ERV_PLUS units get. Status and control KNX objects ask for their KNX address without the outdoor-unit index, so signals on different outdoor units can end up with the wrong address. Checking whether a column allows multiselect gives wrong answers for the external object columns. Please give EHS units in bit control the auto-mode object, keep the signal count consistent with it, pass the outdoor-unit index for address lookup, and make multiselect work correctly on external columns.

In the bit-control branch that builds the external SM objects, only IU, AHU and ERV_PLUS units get the object for SIG_KNX_SM_IU_C_MODE_AUTO. EHS units are left out of that condition, so they never get the auto-mode control object. The fix is to add SMUnitType.EHS to that type check. The signal count has to move with it, because the code that counts signals must agree with the code that creates objects, or later indices will be off. The counting branch runs when either bitControl or bitStatus is set. The creation branch I am changing only runs under bitControl. So I count EHS only when opMode.bitControl is true, and leave the existing IU/AHU/ERV_PLUS counting alone. Counting EHS for status-only units would add a slot that nothing fills.

In the method that creates internal KNX objects, both the status call and the control call pass -1 to GetKNXAddressInOrder. Every other helper in those calls (GetDPTString, GetSignalName, GetAllowedValues) already takes ouIndex. With -1, the address lookup probably cannot tell apart signals that belong to different outdoor units. Passing ouIndex in both calls makes the address line up with the DPT and the name. I still need to check that GetKNXAddressInOrder handles the -1 case on paths where there really is no outdoor unit, since callers may still pass -1 there.

The multiselect check hands the global columnIndex straight to mExternal.CheckColumnMultiselect. For the branch to be taken, the index must be at least mInternal.columnsCount, so the external table is being asked about a column past its own range. Subtracting mInternal.columnsCount turns it into the external table's local index. That follows from the range check already in this code, and I expect it matches how the internal side is handled earlier in the method.

Tests should cover three things. First, an EHS unit in bit control should get exactly one auto-mode object, and the signal count should go up by one. An EHS unit in status-only mode should not. Second, two outdoor units with the same signal should get different addresses. Third, the first external column should report its own multiselect setting, not a setting for an index out of range.